The Vistas builders (Construir and Construir2) store the result of the transaction's SQL property in a local declared as string. That no longer matches what the property returns, so they should declare it with its actual type and keep compiling alongside the other schema builders.

In both Construir and Construir2, the method begins by reading objTransaccion.SQL or objBBDD.SQL into sSentencia, declared as string. The comments say the value is not used again in the method. The other builders across Tablas and Vistas declare the same local as string, SQLUtilidades, BBDDSQL or Columnas, and all of them are moving to SQL. That suggests the SQL member of BBDD is being aligned on a single type named SQL. A string local probably stops compiling, or at best depends on some implicit conversion.

Since the local is unused, I could delete the read entirely. I'll keep it and only retype it, matching what is done everywhere else, because the property getter might have side effects I haven't checked. The statement text and the try blocks stay as they are. The meaningful check is that the project builds and that both Construir methods still run their statements unchanged.